The reflection tasks that describe .NET methods, constructors, events and properties to the native side each build their flag words from a different set of names. Some are old enum-style names that need an int cast. Others are short aliases on the type-flag class that duplicate the k-prefixed constants. Because every bit has two or three names, it is hard to check the managed values against the interop contract. I want each bit to have one spelling, matching the constants the interop layer defines, with no casts. The flag values sent across the boundary must stay exactly the same.

Today the method task fills in the MethInfo record in several steps. It sets the method flag word from MethFlags.IS_STATIC, cast to int. It sets slot 0 of ParamList, the return value, from ParamFlags.HAS_TYPE_INFO | ParamFlags.RETURN_PARAM. Slot 0's type flags come from TypeFlags.RETURN | TypeFlags.WIRE_ONLY, and TypeFlags.ENUM or TypeFlags.ENUM_ARRAY is OR-ed in for enum returns and arrays of enums. The event, constructor and property tasks follow the same pattern, and the property task also uses PropFlags.HAS_GETTER, HAS_SETTER and IS_STATIC. TypeFlags already declares the real constants, such as kTypeIsWireOnly. Below them it keeps a block of aliases (IsEnum/ENUM, IsEnumArray/ENUM_ARRAY, IsByRef/OUTPUT, RETURN, WIRE_ONLY) that just point back at those constants.

Having duplicate names is the problem. A reader comparing OUTPUT with kTypeIsByRef, or RETURN_PARAM with the return-value flag, has to follow the alias to be sure they mean the same bit. The casts also hint that some of these are enums whose values are defined apart from the constants. I plan to write every flag word in terms of the k-prefixed Int32 constants. For the method and property static bit that is PropertyMethodFlags.kIsStatic. For parameters it is ParameterFlags.kParamHasTypeInfo and kParamRetVal. For properties it is PropFlags.kDNPropRead and kDNPropWrite. For types it is the existing kTypeIs* members. Then I delete the alias block from TypeFlags so nobody can reach for the old spellings again.

I could keep the aliases and mark them obsolete, but that leaves two ways to write each bit, which is what I am trying to end. Removing them means the compiler finds every remaining caller for me.

The main risk is a silent change in value. Swapping one TypeFlags alias for its target cannot change a bit, because the alias was defined as that constant. The other swaps are not so clear. I still need to confirm that MethFlags.IS_STATIC equals kIsStatic, that HAS_TYPE_INFO and RETURN_PARAM equal kParamHasTypeInfo and kParamRetVal, and that HAS_GETTER and HAS_SETTER equal kDNPropRead and kDNPropWrite. The property task also switches its static bit from PropFlags.IS_STATIC to the shared kIsStatic. If those two differ, native code reading property flags would misread static properties, so I check that value against what the native side expects. With Int32 constants, the ternaries like isStatic ? kIsStatic : 0 type-check as int, so the casts simply go away.

Deleting the aliases breaks every other use of them. DNCoreUtils.ReflectMethodParamInfo probably sets ByRef and enum flags on ordinary parameters, and it and any other helpers need the same renaming. Once the block is gone, the build will show what is left. The comments that mention RETURN_PARAM, WIRE_ONLY, ENUM and OUTPUT should be reworded to use the new names, so the explanations still line up with the code. This includes the note about slot 0 in the constructor task and the note on ref-returning properties.

A test should compare the exact integer flags produced before and after for a representative set of members. That set should include a static and an instance method, a method returning an enum, and one returning an array of enums. It should also cover a constructor, an event with a by-ref parameter, a read/write static property, a getter-less property, and a ref-returning property. Every Flags field on MethInfo, each ParamInfo, and each TypeInfo should match bit for bit.